In the Bending coroutine of CurveWorldManager, the local variable names are misleading. One called "amount" actually holds the transition length, and "_Time" looks like a field and is easy to confuse with Unity's Time. Rename them to describe what they hold, so readers can follow the interpolation without any change in behaviour.

Right now Bending stores 20 in a local called amount and counts up a local _Time. Each frame _Time grows by Time.deltaTime scaled by _CurveSpeedFactor. The loop lerps CurvedWorldBend.Amount from its starting value toward _BendingVector using _Time / amount, and yields each frame until _Time reaches amount. Two names are a problem. "amount" clashes with CurvedWorldBend.Amount, even though it means a duration. "_Time" uses the underscore prefix the class seems to use for fields such as _CurveSpeedFactor and _BendingVector, and it sits right beside Unity's Time. I'll call them duration and elapsed.

This is a rename and nothing more. The constant 20, the strict less-than check, the speed factor and the lerp ratio all stay exactly as they are. Because both variables are locals, nothing outside the coroutine needs to change. A test, if one is wanted, should confirm that the bend still ends at _BendingVector after the same scaled time as before.